The EBT food stamp transaction helpers for sale, credit (return) and balance inquiry send the request to the payment engine but give the caller nothing back. The response, whether approved or declined, the balance, the reference number, is thrown away. Callers cannot record the result, show it to the cashier, or tell whether the card was charged. These three entry points should hand the engine's response back to whoever calls them, as the other transaction builders already expose their results. The request settings and the immediate send should not change.

Right now Tran_Sale_Ebtfs, Tran_credit_Ebtfs and Tran_Balance_Ebtfs are static void methods. Each one builds a PaymentEngine.xTransaction.Request, loads the standard settings through CKSS.LoadStandardSettings, sets the amount and other fields and turns on EnableDeviceInsertSwipeTap. It then calls Request.ProcessOutOfScope() and stores the result in a local Response that is never used. The comment in the sale method even says that these methods, unlike the builders that return a request, send right away and do not hand back the response. That is the whole problem. The device transaction runs, but its outcome dies with the local variable.

I can see two ways to fix it. The first matches the other builders: return the Request and let the caller process it. The second keeps the send inside the method and returns the Response. I prefer the second. It keeps what these EBT methods do today, which is to fire the transaction immediately with the insert/swipe/tap setting. It also means no caller can forget to process the request. The only changes are the return type, which becomes PaymentEngine.xTransaction.Response, and a return of the Response that ProcessOutOfScope already produces. I also need to update the sale comment so it says the response is handed back.

Since these methods are currently void, the existing callers drop the result. They will still compile after the change. They will not do anything useful with the response, though, until each one is taught to read it, so every call site of the three methods still needs a look. I am not changing how the request is built. If ProcessOutOfScope throws, the exception still goes to the caller as before, and no other failure handling changes. I have not checked whether a response can come back null or empty, so callers should probably allow for that rather than rely on fields always being present.

A test should call each of the three methods against a stubbed or test-mode engine and check that the returned object is the same Response that ProcessOutOfScope produced. It should check one approved and one declined result. For balance it should check that the returned response carries the balance fields the engine supplied.